Rename the codebase's root namespace from Fendelix to Luck. This controller file still declares the Fendelix.Garvetra.API.Controllers namespace and imports Fendelix.* namespaces. It has to follow the rest of the partial GeneralInterfaceController, or the class will split across namespaces and fail to build.

This file holds one part of the partial class GeneralInterfaceController. It sits in Fendelix.Garvetra.API.Controllers and pulls in Fendelix.Common.Log4Net, Fendelix.Common.Pay, Fendelix.Server.Application and Domain.Entities, and several Fendelix.Garvetra namespaces. The other partial files for the same controller move to Luck.Garvetra.API.Controllers. If this file keeps its old namespace, the compiler treats its part as a separate class, and its members stop belonging to the same controller. So I change every using directive and the namespace declaration from Fendelix to Luck, keep the rest of each name as it is, and leave the Newtonsoft and System imports alone.

The sibling files also rename type names such as FendelixBarcodePay, FendelixPayUtility and FendelixCache to their Luck forms. The body of this file needs a look for any remaining Fendelix-prefixed identifiers, because the old names will not resolve. The real check is a clean build with no Fendelix references left, and the controller routes still answering the same way.